The trade management page carries some needless noise. String values get passed through ToString() again before being parsed, and the three button handlers for cancel, remaining and default each build a throwaway DataTable just to copy a table into the session. None of this changes behaviour, but it makes the paging and session code harder to read. It also fits the cleanup going on in other management pages. I want the page tidied so it reads plainly and behaves exactly the same.

The paging handler parses e.CommandName.ToString() in its default branch. The bind logic clamps pageindex against int.Parse(TotalPages.Value.ToString()) four times. CommandName and TotalPages.Value are probably already strings (TotalPages looks like a hidden field), so calling ToString() on them only returns the same string. The "Last" case already parses TotalPages.Value directly, which shows the plain form works. I'll drop the extra calls. Parsing behaves the same either way: a null value would still fail, just from int.Parse instead of a null dereference, and an empty value fails as it does now.

The cancel, remaining and default click handlers each create a new DataTable, at once overwrite it with ds.Tables[0], and store that in Session["KeyVal1"]. The new DataTable is never used. Storing ds.Tables[0] directly puts the same object reference in the session, so anything reading KeyVal1 sees no difference. I considered merging the three handlers into one shared method, since they are identical. That would mean touching markup wiring, though, and this pass is only meant to simplify expressions, so I'll keep three separate handlers.

I am leaving the two back-to-back clamping blocks as they are, even though the second overlaps the first. Changing that control flow is outside this cleanup, and both blocks register the same "hide2" script key. Nothing outside this file needs to change for these edits. A test should check that paging to First, Last and a numbered page gives the same PageIndex and disable scripts as before. It should also check that each of the three buttons leaves ds.Tables[0] in Session["KeyVal1"].